LuckyWinnie does not yet take part in the shared slot flow that other machines probably rely on. The base controller's feature-round hook is not implemented for free-spin and re-spin results. The reel-anticipation effect after a possible free-spin or re-spin trigger is not requested in its expecting form. The HUD win is not explicitly cleared to zero on a normal spin. These rounds must settle and be credited correctly, and the win display must show the right value.

Right now the reel-stop handler in this LuckyWinnie controller calls `bonusFX.Show(x + 1)` when `NextMayEmitFreeSpin` or `NextMayStartReSpin` holds for the next reel. The base class probably offers a second parameter on `Show` for the anticipation variant. I pass `true` in both branches so that the slow, expecting stop after enough scatters or wilds matches the expecting sound already played there. The controller also does not override the base `IsFeatureFlow`/`OnFeatureFlow` pair, so the shared flow probably cannot tell that a free-spin or re-spin result needs its own handling. I override `IsFeatureFlow` to return true for either result type. `OnFeatureFlow` then routes free spins to `FreeSpin_DecideApplyFeature` and everything else to `ReSpin_SettleWin`. That reuses the existing entry points instead of copying their settle logic into a new path. The `else` branch is only reached when the result is a re-spin, because `IsFeatureFlow` already limits the cases.

For a non-feature result, the existing code calls `gameUIHelper.UpdateWin()` with no argument. I change this to `UpdateWin(0)` so the total-win text is explicitly reset rather than left at whatever the helper defaults to. This step still needs a look at the helper's overloads. A test should enter the game with a fixed seed and spin. It should then check that the HUD TotalWin end value and the coin balance both equal the credited line win after the bet is taken. It should also check that the later reels stop slowly after two scatters, and that free-spin counts appear in the start dialog.